Piece 3's start angle is wrong for this frame layout. It copies the arc-end value at p8 from piece 6 when it should be the real corner angle at p8. Cut lists therefore give a wrong miter for that end, so the fabricated part does not fit. The start of piece 3 should use the true vertex angle at p8.

Right now angle10 is set equal to angle9. angle9 is GeometryMeasure.IntersectionTriangleAreaRounded(ptam, R, p8, pK8), an arc/circle-intersection quantity meant for the curved piece6 (Fit.Far). piece3 is a straight Fit.Inner component running from p8 toward the end that uses angle1. Its end at p8 meets the adjacent member at a corner, so it needs a vertex angle, not an arc measure. The comment justifying the reuse is the bug itself. I compute angle10 with GeometryMeasure.AngleAtVertexRounded(p4, p8, pK8): the vertex is p8, one ray goes along piece3 toward p4 and the other toward pK8. This follows the pattern used for angle7 with (p6, p7, pK7).

In the other file, the same kind of mistake shows up as a wrong neighbour point in AngleAtVertexRounded calls (p3→p1, p5→p1, p5→p7). Those get fixed alongside this one. A test should build this layout and assert that piece3's first angle equals the p4–p8–pK8 vertex angle, and differs from piece6's arc value when the geometry makes them differ.